Scanning from a drive root or the filesystem root finds nothing. IsSameOrUnder says "C:\foo" is not under "C:\" and "/tmp" is not under "/", so handles under a root folder are missed. A root should contain everything beneath it. The prefix check must still reject "C:\foobar" against "C:\foo".

Today IsSameOrUnder first accepts an exact case-insensitive match. It then requires the candidate to be longer than the root and to start with it. Last, it requires the character at position root.Length to be a backslash or slash. That boundary check is what keeps "C:\foobar" from counting as under "C:\foo". When the root already ends with a separator, as "C:\" and "/" do, the character after the prefix is the first letter of the child name, so every child is rejected. I accept the match as soon as the root ends in "\" or "/", because the separator boundary is already inside the prefix. I prefer this to trimming the trailing separator, since that would turn "/" into an empty string and needs more care. The doc comment gets a note about drive roots.

The test keeps the existing foobar and foo cases and adds two root cases: "C:\foo" under "C:\" and "/tmp" under "/". Separately, the scan loop's process handle cache moves up so the finally block can close those handles. That is probably why another test now checks that the count of /proc/self/fd entries is unchanged after a scan.